The effects test checks that the spark and ember moved more than 3 units and that the camera kept its orbit radius around the rotation centre. It gets those distances from the engine's Vector3.Distance. The test should compute the distances itself, so that its pass or fail depends only on where the objects ended up and not on how that engine helper behaves under the test host.

Right now three assertions go through Vector3.Distance: the spark and ember travel checks, and the camera orbit-radius comparison to 3 decimal places. I probably cannot count on that helper under EngineHost. It may be missing from the Vector3 we build against, or it may differ slightly from the exact Euclidean distance. Either way, a failure there would look like a broken effect when the cause is the measuring tool. The positions and components themselves are what the effects produce. So I will take the difference of the two vectors and return the square root of the summed squares, computed with System.Math.Sqrt in double and cast back to float.

I will keep this as a small static method next to Flat in the test class rather than an extension on Vector3, because only this test needs it. The asserted thresholds stay as they are: strictly greater than 3 for the movers, and equality to 3 places for the orbit radius. The test should still show that a zero-length movement fails the travel checks and that equal radii pass.